Several gameplay scripts use misspelled or meaningless identifiers. Examples are the gold-drop timer in SpawnEffects, the idle timer in the animation controller, the back-key handler, and the grid-measurement fields used for scrolling. This makes the code hard to read and maintain. The names should describe what they hold, and behaviour should stay exactly as it is.

In SpawnEffects, Update adds Time.deltaTime to the private field dowmTime while IsDownGold is true. Once it reaches Point (20), it calls StopGold, clears the flag, resets the timer to 0 and restores Point to 20. The name is a typo of "down", so I'm renaming it to downTime everywhere it appears. The field is private, so the rename shouldn't affect anything else, though a quick search is worth doing. SpawnDestoryEffect also casts Instantiate(RemoveEff) to GameObject with "as". That cast is probably redundant if RemoveEff is typed as a GameObject, because the generic overload already returns that type. I should confirm the field's type before dropping the cast.

The same cleanup touches other scripts in the same pass. The timer "a" becomes idleTime. EixtDetection becomes ExitDetection. Kuan and Space become cellHeight and spacing. In each case every use site gets updated together. The existing Update call to ExitDetection is the only caller I know of, but I should search the project for other references to be sure.

The "Destory" typo in SpawnDestoryEffect is public API. I'm not renaming it, because external callers or inspector event bindings may reference it. Nothing behavioural changes. A test, if any, should check that gold dropping still stops after 20 seconds and that the spawned effect is positioned correctly and destroyed after 2 seconds.